The romaneio item business view in Beltaro.Operacional.Estoque.BV.Romaneio cannot be XML-serialized. The cost fields, the deposit, location, lot and detail ids, the line value, unit price, surcharge and discount are declared as XML attributes. Several of them are nullable, and XmlSerializer refuses to build a serializer for the type at all. Anything that exports or exchanges these items as XML fails before a single item is written. I want the type to serialize and deserialize through XmlSerializer. Null costs and ids should round-trip as null, and the data contract output should stay as it is.

Today each of these properties carries five attributes: a DataMemberAttribute for the data contract, XmlAttribute for XmlSerializer, Editable, Display, and the Beltaro metadata. The LookUpInfo strings and the doc comments describe most of them as nullable. CustoGerencial, CustoMedio and CustoUltimaEntrada are System.Nullable<System.Decimal>. IdStkCusto is System.Nullable<Int64>. IdStkLocalizacao and IdStkLote are System.Nullable<Int32>. IdStkRomaneioItemDetalhe is nullable Int64. ValorRomaneioItem is documented as nullable. XmlSerializer cannot map a Nullable<T> member to an XML attribute; it rejects it while reflecting the type. So the failure is not limited to one field: the whole type becomes unserializable, and so does any parent that holds a list of it.

The cause is the attribute choice, not the data. XmlElement handles Nullable<T> without trouble: a null value is written as an element marked xsi:nil, and a present value is written as a child element. The fix that fits the rest of the declarations is to switch these members from XmlAttribute to XmlElement and keep everything else.

The code itself suggests another route. I could keep attribute output by adding a string shadow property per field, marked as an attribute, and putting XmlIgnore on the real one. I am not doing that. It doubles the member count in a class that is otherwise pure declaration, and it adds conversion code for decimals and longs that has to agree with culture rules. It also risks the shadow member being picked up by the Display/Editable metadata or by whatever reads BeltaroPublicationField. The DataMemberAttribute names stay the same, so the data contract side is unaffected. The EdmKey mappings, including the computed PrecoUnitario expression, stay unchanged too.

I am also moving PrecoUnitario, ValorAcrescimoItem, ValorDescontoItem and IdStkDepositoDestino. The LookUpInfo for IdStkDepositoDestino describes it as plain Int32, and the other three have no LookUpInfo to tell me their type. I still need to confirm their declared property types. If any is non-nullable, the move is not strictly required. I still prefer it, because all the numeric value and id fields of one item should then share one XML shape rather than a mix of attributes and elements. Other members in the class that stay as XmlAttribute should be checked for nullable types I might have missed.

The visible consequence is a change in the XML document shape. These values move from attributes on the item element to child elements, and a null value produces an element marked xsi:nil. I am not asking for explicit nil markers. Any consumer, XSLT or stored XML that reads these as attributes will need adjusting. I need to look for such readers in the project before merging. Deserializing old documents written with attributes is not possible anyway, since the serializer never worked for this type.

A test should construct an XmlSerializer for the item type and assert it does not throw. It should then round-trip two instances. One has every nullable cost and id set to null and must come back null. The other has concrete values, such as decimals with two fractional digits and large Int64 ids, and must come back equal. The test should also check that the output contains CustoMedio and similar names as elements, not attributes. A companion data-contract round trip would confirm that the DataMember names and behaviour are unchanged.